The trial module's request-to-command mapping returns bare numbers (330002, 330004, 330006) for its three calls instead of the shared protocol command definitions. Numbers copied by hand can drift from the protocol table unnoticed. The mapping should come from the shared definitions, matching the other modules.

Today the method matches an object against each request/response pair with `is` and returns a literal: 330002 for GetTeamInfo, 330004 for EnsureLineup, 330006 for SubmitTrialResult. Anything else, null included, falls through to the -2499 sentinel. Those literals duplicate what `TProto_Cmd` in the common namespace probably already defines, so a renumbering there would leave this file silently out of sync. The other modules (main, ranking, title, vip, crud, and so on) are getting the same treatment, so each cast `(int)TProto_Cmd.X` replaces its literal. I fully qualify the enum as `net.telderix.gecaoshoulie.mgameproto.common.TProto_Cmd`, as the vip module does, probably because this file does not import that namespace.

The matching order and the -2499 fallback stay as they are. I still need to confirm that `TRIAL_GETTEAMINFO`, `TRIAL_ENSURELINEUP` and `TRIAL_SUBMITTRIALRESULT` exist and hold exactly the old values. A test should pin that each request and response type still maps to 330002, 330004 and 330006, and that null or an unknown type still yields -2499.